When a login request fails with an error or times out and the login state can't be re-entered, the client only logs a misleading "retry request" message and the user sees nothing. The user should get an error popup with the failure reason. Separately, restarting an upload should start clean rather than carry over timing and completion state from the previous attempt.

Right now, in the request-polling part of LoginManager, when pRequest_ finishes with an error, or is still not done after fRequestTime_ passes 5 seconds, the code calls setState(iLoginState_). If that returns false, it only prints "retry request(...)". The message is misleading, since no retry happens on that path. Nothing reaches the user, so the login flow just stalls silently. I'll change the log to say the request failed and call showErrorPopup. For an error response it gets pRequest_.error, and for the timeout it gets "Time out". I still need to confirm that showErrorPopup exists and takes a string.

In the finally block where bRequestUpLoad is set to true, the upload timers and completion flag aren't reset. A second upload could therefore inherit a stale fUpdateTime_ or fTime, or a true bRequestUpLoadComplete_, and finish or time out early. I'll zero both timers and clear the completion flag there. A test should check that a failed or timed-out request, where setState returns false, shows exactly one popup with the right text. It should also check that a repeat upload starts with fresh timers and the completion flag cleared.